Several game-mode tests each clear the stage by moving a range of townsfolk to the same far corner with their own copy of an inline loop and comment. The copies differ only in the index range. If the parking spot or the way people are moved ever has to change, every test must be edited by hand and could drift apart. The step should live in one place in the test class, and each test should behave exactly as it does now.

Three tests in GameModeTests each contain a loop of the form "for i from some start to some end, Play.moveTo(p[i], new Point(150, 130))", with a trailing comment saying the townsfolk are out of reach. The first test moves indices 2 up to but not including victim (which is p.Length - 1). The second moves 3 to p.Length. The lamp-post test moves 2 to p.Length. The point, the call and the comment are identical in all three. Only the bounds vary.

I'm adding a small static helper next to faceRightAt that takes the person array and a half-open range, from inclusive and to exclusive. It moves each of those people to (150, 130), and its comment carries the "out of reach" meaning. Each call site then passes the same bounds its loop used, so the first test keeps victim in place and the second keeps the two bearers. Keeping the range half-open matches the existing "i < end" conditions exactly, so no off-by-one can slip in. A helper that always starts at a fixed index, or always runs to p.Length, would not fit the first case, which stops before the victim. The point stays a literal inside the helper because that is its only use.

Nothing else in this file has to change. The Play refactor that splits toMode out of toRound is separate and leaves toRound's public signatures intact. The tests themselves are the check: they should pass exactly as before, since the same people end up at the same spot on the same frame.